Several enums used by the decoder connector models spell their members inconsistently: some are upper case with underscores, some use underscores between words, some differ only in wording (the base connector's "no input use" is Disable, the XP5.1 connector's is Disabled), and direction appears both as FORWARDS and as Forwards. Code that compares or lists these values across decoders can quietly use different members for the same meaning. I want the members of the input-use, pull-up/pull-down, direction, turn-on-effect and light-effect enums that need it given one plain naming style, with one member per meaning, and no change to how any decoder reads or writes its CVs.

In the XP5.1 connector, the ConnectorInputUsing getter first checks the decoder-wide IsSoundSettingUseWheelSensor flag and returns LoadInWheelsensor. Otherwise, when EffectA is 71, it looks at the low three bits of FlagsA to choose between LoadInAddress and LoadInACrossFigure, and in every other case it falls through to Disabled. The setter mirrors this. Choosing the wheel sensor only sets the decoder flag and leaves EffectA alone. Choosing Disabled clears the flag, writes 255 to EffectA and 0 to Param1A, and masks FlagsA with 0xF8. The pull-up/pull-down property tests bit 0x40 before 0x80, so when both bits are set it reads as Pull_up. The setter keeps the low six bits with 0x3F and ORs in the chosen bit.

The trouble is naming, not behaviour. The base connector class returns eConnectorInputUsing.Disable as its default, while this override returns and lists Disabled. So the enum probably carries two members for "nothing selected", and a view or converter that compares against one of them can misjudge the other decoder. The same drift shows up in eDirections, where one file uses FORWARDS/BACKWARDS and another Forwards/Backwards, and in eConnectorEffect, where NONE, OFF and BLINK_GENERATOR1 sit next to one another. I want a single spelling for each meaning in the members I'm touching. For input use that means None and WheelSensor, which also lines up with eConnectorInputPullUpPullDown.None. For pull direction it means PullUp and PullDown.

I could keep the old names as aliases, or mark them obsolete and map them over, but that leaves exactly the duplication that causes the mismatch. A clean rename lets the compiler find every stale reference. It also stops the base class and the XP5.1 override from returning different members for the same state. Not every member changes. FADE_NEONLIGHT_OFF, BLINK and the LoadIn* input values stay as they are, so I won't claim the enums are fully uniform after this.

The part that needs care is anything keyed by member name instead of by compiled reference. XAML bindings, resource strings or localisation keys built from the enum name, and any project or settings file that stores the values as text would all break silently on a rename. I still need to check how these enums are shown and whether they are persisted by name. If stored numeric values matter, I also need to confirm that collapsing Disable and Disabled into one member keeps the underlying integer that saved data expects.

Besides this file, the enum declarations themselves have to change. So does every decoder implementation that uses them: the direction mapping code, the turn-on-effect fade/neon-light code, the blink-generator effect lists, and the base connector defaults. Anything in the UI layer that names these members needs the same update.

Tests should show that the CV logic is unchanged under the new names. For the XP5.1 connector, that means four checks. With the wheel sensor flag set, the getter returns the wheel-sensor member whatever EffectA holds. With EffectA at 255 it returns None. Setting None writes 255 to EffectA, 0 to Param1A, and clears only the low three bits of FlagsA. The option list keeps its four entries in the same order. For pull-up/pull-down, FlagsA with both 0x40 and 0x80 set should still read as pull-up, and setting pull-down should leave the low six bits alone. A check that the base connector and the XP5.1 connector report the same member for "no input use" would catch the original mismatch.